When several DICOM series from the same patient and study are loaded, the patient and exam information built for each series does not come out as the same patient and the same exam. They get no stable identity tied to the DICOM data. The exam is also not linked to its patient or card, and the built information does not carry the modality. Series from one patient and one study should resolve to equal patients and exams, so that they can be grouped and treated as one study.

InformationBuilder fills a patient from the name, PatientID, birth date and sex tags. It fills an exam from Modality, StudyDescription, StudyInstanceUID and AccessionNumber. It then returns an Information holding the two objects. It never assigns patient.Guid, exam.Guid or exam.PatientGuid, so those keep whatever the constructors give them. Two series of one study therefore cannot be recognised as belonging together. exam.CurrentCard and Information.Modality are also never set, so code downstream that reads them gets nothing.

I want the Guids to be deterministic. Calling Guid.NewGuid would differ on every call, so I hash a name string with MD5 over UTF-8 bytes and build the Guid from the 16-byte digest. The hash only derives an identifier here. For the patient the key is PatientID joined with the patient name by "^". The ID alone may be empty or reused, and adding the name narrows that. For the exam, StudyUID is the natural key. When it is empty I fall back to the patient Guid plus exam.Time.Ticks, which keeps exams of one patient apart by time. I still need to confirm that exam.Time is filled before that point in the method, or every UID-less exam of a patient collapses into one. Null strings from GetString are harmless in concatenation. I also set exam.PatientGuid to patient.Guid, CurrentCard to PatientID, and Information.Modality to exam.Modality.

A test should build two data sets with equal patient ID, name and StudyInstanceUID and check that the patient and exam Guids are equal. It should check that a different StudyUID or patient name gives a different Guid. It should also check that exam.PatientGuid equals patient.Guid and that Modality is carried through.